In NewCoinSlot, the PlayerPrefs key for a coin cell ("save" plus ExpNumber plus the slot number) sits in a variable named `values`. That name hides what the string is and makes the already-filled check hard to read. Give it a name that says it is a key, and keep the behaviour the same.

Right now the method builds "save" + GameManager.Instance.ExpNumber + number, stores it in `values`, and uses it six times across three statements. It logs it, then returns early if PlayerPrefs.GetString of it equals the string itself, which means the cell is already filled. Later it logs it again. The string is the storage key, and comparing a stored value to its own key is unusual enough that calling it `values` invites a misread. Renaming it to `key` makes the check say what it means. This is a pure rename. The log texts stay the same, and so do the early return and the comparison.

The SetString call further down rebuilds the same key inline rather than using the variable. I could switch it to the variable, but I am keeping this to the rename and leaving that call as it is. A test only needs to confirm two things: a first hit for a given ExpNumber and number stores the key as its own value, and a repeat hit returns early and adds nothing.